The remembered sign-in is not kept on Linux or macOS. Saving and loading the account data always goes through Windows-only data protection, so off Windows the call fails, the error is swallowed, and players must log in again on every launch. The session should persist on every platform, and Windows behaviour should stay as it is.

Right now the save path serializes the account data to JSON and passes the bytes to ProtectedData.Protect with DataProtectionScope.CurrentUser. The load path runs ProtectedData.Unprotect on the bytes before deserializing. DPAPI exists only on Windows. On other systems those calls throw. Save has an empty catch around it, so nothing gets written. Load returns null, the same result as having no saved account. I'll branch each call on OperatingSystem.IsWindows(). On Windows, Protect and Unprotect run exactly as before. Elsewhere the UTF-8 JSON bytes are written and read directly, inside the user's own folder. I'm not adding a separate cipher, because that would need key handling I don't have.

Edge cases. A file written on Windows is DPAPI output and can't be read as plain JSON elsewhere. That isn't a real issue, since the folder is per machine. Reading plain JSON on Windows makes Unprotect throw, and load gives null. Load still returns null when Token is empty. A test should round-trip save and load on a non-Windows runner and check that Token survives.